Several helper methods in the CA client code store a value in a local variable and then immediately return that variable, or pass it on once without any other use. These redundant temporaries add noise and probably show up as static-analysis warnings about unnecessary locals. The methods to clean up are ExtractPEMCertString, the file read and file length helpers, the certificate public key, serial number, thumbprint and subject getters, and the password lookup in UpgradeLSSCAPassword. I want them tidied so each returns or uses the value directly. Behaviour, logging and exception handling must stay exactly the same.

Across this class, many small helpers assign a result to a local and then return it on the next line. ExtractPEMCertString stores the output of GetTextIncludingTags in ret. The file reader stores File.ReadAllBytes in ba. The length helper casts the FileInfo length into iLen. The certificate getters go further: they declare publicKey, serNum or thumbprint on one line and assign it on a later one, and the subject getter copies cert2.Subject into subject. In UpgradeLSSCAPassword, localSecureStorage.GetString(key) goes into passwd2, which is used once as the argument to GetTextFromSecureString. None of these locals is logged, checked or reused, so they only add clutter.

The fix is to return the expression directly, or to inline it as the argument, while keeping each try/catch, ScopeLogger using block and Log.Verbose call as it is. I am keeping cert2 as a named local in the certificate getters. It names the loaded certificate, and folding X509Certificate.CreateFromCertFile into one chained call would make the lines harder to read. In the length helper I am also keeping fileLen, and only dropping iLen, so the FileInfo lookup stays readable and the narrowing cast stays visible in the return.

For edge cases, the cast from long to int must keep exactly the same semantics, so files larger than int.MaxValue behave as before. Returning inside the try keeps any exception raised by ReadAllBytes, CreateFromCertFile or the getters flowing to the same catch blocks. Those blocks are not touched. Evaluation order in UpgradeLSSCAPassword is unchanged: GetString still runs after the Exists check and the verbose log, and before the conversion, and pass is assigned the same way. The blank line before the thumbprint return can stay or go without effect.

This is a behaviour-preserving refactor, so no callers or other files need to change. Existing tests, if any cover these helpers, should pass unchanged. If I add any, they should confirm two things for a sample certificate file: that the public key, serial number, thumbprint and subject match what X509Certificate itself reports, and that the file read and length helpers return the file contents and the right size.